The program and its tests have no common way to reach the database. Every caller has to know for itself which ADO.NET provider to use, where the connection string lives and how long to wait when connecting, and nothing reads the schema version a database is at. I want the provider and connection string to come from the machine settings, with SQL Server as the default provider and a connect timeout the caller can choose. I also want a way to read an open connection's database version, so the program and the new database tests connect the same way and can check the schema version.

The Common module holds logging, the settings store, the shared variables and the localized texts, and it already reads machine settings through GetMachineConfiguration. Connection details are the same kind of setting, so I am putting them here and not in the BelneBex Database module. That module only opens, closes and executes on a DbConnection or DbCommand it is given. The provider name comes from the DatabaseProvider machine setting and falls back to System.Data.SqlClient, so DbProviderFactories.GetFactory can build the connection without anyone naming a concrete class. The connection string comes from ConnectionString with ";Connect Timeout=" and the timeout appended. The default timeout is 30 seconds, and the tests pass 5 so they fail quickly when no server is up. Everything is typed against System.Data.Common, which needs that import.

There are edge cases. An unset ConnectionString still produces a string, one holding only the timeout, so opening the connection is what fails. A stored string that already has a timeout or ends in a semicolon is probably tolerated by the provider, but that needs a check. GetDatabaseVersion runs a scalar SELECT on tblDatabaseVersion. If the table has no rows, the result should convert to 0. A NULL intVersion would throw. A test should confirm that a connection built from these settings opens, and that GetDatabaseVersion returns intCurrentDatabaseVersion. Other callers that build connections probably need to move over to these functions; I still need to look at them.